This accept page aliases Microsoft.Maui.Controls.LayoutOptions under the name VerticalAlignment and uses that alias to set VerticalOptions on the button grids. The name is misleading because MAUI has a separate VerticalAlignment concept. The grids should refer to LayoutOptions directly, with no change in layout.

Right now the file carries a using alias that maps VerticalAlignment to Microsoft.Maui.Controls.LayoutOptions. Two grids rely on it: buttonsGrid, built with ColumnSpacing 5 and star-sized columns, and actionsGrid further down. Both set VerticalOptions = VerticalAlignment.End. The alias resolves to LayoutOptions, so the value really is LayoutOptions.End. The problem is only the name. MAUI's own VerticalAlignment is unrelated to VerticalOptions, so anyone reading the code could think it uses that type. The alias could also clash if that namespace is ever imported here.

I'll drop the alias and write LayoutOptions.End at both sites. Microsoft.Maui.Controls is already imported, so the name resolves without another using. I could rename the alias to something clearer, but that still leaves one needless level of indirection. Behaviour stays the same: both grids still pin to End. After the change, a search for VerticalAlignment in the file should turn up no remaining uses. A successful build is enough to confirm it.